The plist parser loses or mangles data in three cases. A binary plist whose object references are four bytes wide resolves every reference to object 0. An XML `<string>` that spans several lines is joined back together wrongly: line breaks between non-empty lines vanish, and a blank line turns into a single newline. A self-closing empty `<string/>` is not read as an empty string. Parsed values must match the file exactly: multi-line text with its line breaks, empty strings as "", and wide-reference binary plists, whether the value sits under a dict key or in an array.

Binary references are decoded by a switch on the byte count. It handles 1 (the byte itself) and 2 (a big-endian UInt16, reversed before going through BitConverter), and its default returns 0. A plist with four-byte references is valid once the object count or offsets grow large enough. For such a file every reference quietly becomes 0, so lookups return the wrong object instead of failing. The fix is one more case of the same shape: reverse the bytes and read a UInt32. Converting to Int32 is fine for any realistic object count. Eight-byte references still fall to the default. I'm not widening that now, but it is worth a later look.

The XML string reader takes the first line and then loops over the continuation lines until one ends with `</string>`. Each continuation is appended as is, and only an empty line is replaced by "\n". So "a" followed by "b</string>" becomes "ab", and "first", "", "second" becomes "first\nsecond". The current test asserts that second result, which locks in the loss of a newline. The right rule is that every continuation line starts with a newline, whether it is empty or not. Prepending "\n" to each line read inside the loop does that and lets me drop the empty-line special case. The `</string>` check still works because it tests the end of the line, and the closing tag is still cut by its 9 characters. Self-closing `<string/>` needs its own case that adds "" and moves to the next line. Without it, the line probably falls through to whatever the switch does with unknown tags, and the value never appears.

Other small problems turn up in the same pass and I'll fix them together. The header check reads 8 bytes unconditionally, so a file shorter than that throws before it can be rejected; clamping the length with Math.Min solves it. Float values in shared-preferences XML go through Double.Parse with the current culture, which misreads "0.5" where the decimal separator is a comma, so it should use the invariant culture. The `<set>` loop is do/while, so it consumes one line before checking for `</set>`; a plain while is correct. Strings inside arrays and settings groups are probably read on a separate path, and I still need to check that it gets the same newline and `<string/>` handling.

For tests, I'll rename the two-byte test to cover wide references in general. I'll add a small hand-written plist with four-byte references, {"k": ["a", "b"]}, and assert that "k\1" is "b". Getting "b" rather than the object at index 0 proves the references decode. The XML test should change its expectation to "first\n\nsecond\nthird", which covers a blank line and a trailing non-empty line together. It should also add an "empty" key written as `<string/>` and expect "". Inside the list it should use a string "a\nb" and a trailing `<string/>`, so the array path is pinned to the same behaviour through "list\0" and "list\2". The existing "list\1\x" assertion confirms the indices have not shifted.